The boss behaviour scripts (BossMoves and BossMoves2) have coroutines with misspelled or misleading names: the 1-second and half-second timers are spelled "cesond", and the timer that waits 5 seconds is called "sevensecond". Anyone reading or debugging the boss timing is misled about what each loop does. The names should be spelled correctly and match the actual wait intervals in both scripts, with no change to gameplay behaviour.

Right now each boss script starts three self-restarting coroutines on activation: onecesond waits 1 second, does its collider checks against the player and the point objects, then starts itself again. halfcesond waits 0.5 seconds, restarts itself and clears RSCheck and MSCheck. sevensecond actually waits 5 seconds, and it only restarts itself while controller.death is 0 and DEATH is not 1. In BossMoves2 it then spawns mobs when fewer than 5 objects carry targetTag or "mob2". The name "sevensecond" contradicts the WaitForSeconds(5) inside it. "cesond" is a typo. Both make the timing hard to follow. I could change the wait to 7 seconds to fit the name, but that would change spawn pacing. The name is the error, not the interval.

So this is a pure rename to onesecond, halfsecond and fivesecond. In each script I must update the declaration, the recursive StartCoroutine call inside the body, and the startup calls. These are string-free calls (StartCoroutine with the IEnumerator), so the compiler catches any missed reference. I still need a quick project-wide search for StopCoroutine("...") or StartCoroutine by string name, or animation events, that might use the old names, since those would fail silently. Both BossMoves and BossMoves2 need the same edit. A test should confirm the boss still spawns mobs every 5 seconds and stops after death, and that the 1 s and 0.5 s loops keep running.